Across the image-processing code, the code is cluttered with explicit casts that do nothing, such as masking a row index with a literal cast to Int32 or casting histogram counts to double before adding them to a double. They make the pixel-unpacking loops harder to read. Remove them without changing any output.

In this file the row loop alternates on the parity of i. Even rows reserve preDummyPixelsPerRow slots in both output buffers through LGpctr/LGptr and LGTActr/LGTAptr, and the next odd row fills those slots. The parity test is written as (i & (Int32)1) == 0 in three places. The cast on the literal 1 adds nothing, because an integer literal is already an int. If i is an int, which I should confirm from its declaration, the expression resolves to the same int operation without the cast. Even if i were wider, the literal would still widen implicitly. So dropping the cast cannot change which rows reserve and which fill.

I am leaving the comments and the pointer arithmetic as they are. I am only making this form match the cast cleanup in the histogram and BlockCopy code. The reserve and fill logic is not touched, so existing tests should still pass unchanged. The useful check is that unpacking a known raw frame gives byte-identical low-gain and transformed outputs, including the dummy-pixel slots on the even/odd row pairs.